The base list view model builds its toolbar inside its own constructor. That is too early for subclasses: when a subclass builds its toolbar from its own state or commands, that state is still unset. This hits the new FSSP (ФССП) screens, such as the request register and the violation picker. Some of those lists also need to load their records differently, for example by inspectorate and period, instead of the default load on construction. In Fake mode a list should offer only the Show command. Other code needs a way to learn when the toolbar is ready.

Today the constructor sets up the client, an empty DataCollection, the Bars collection and the standard commands. Then it calls the virtual CreateToolBar and RefreshCollection. Calling CreateToolBar there means a subclass override runs before the subclass constructor body, so any field it sets is still at its default. The violation picker's override adds a "Выбрать" command bound to Select and reuses RefreshCommand. That works only because those members are in place by then. A register screen with filter state could not build its toolbar safely.

I'll make the toolbar lazy instead of adding another hook the subclass has to remember to call. Bars becomes a getter over a private _bars collection, and the first read runs CreateToolBar. By the time a view binds to Bars, construction is finished, so overrides see a fully built object. I set the _toolBarCreated flag before calling CreateToolBar. Overrides start with Bars.Clear() and Bars.Add, which go back through the getter, and setting the flag first stops that from recursing. Nothing calls CreateToolBar from the constructor any more, so every subclass now gets its toolbar on first access. Any subclass that read its bars through some other path during construction needs a check.

Some lists, like the FSSP register, choose their own records from an inspectorate and a date range. For those I add a second protected constructor that takes only the view. It sets up the same client, collection, bars and commands but does not call RefreshCollection. The DataCollection setter becomes protected so such a subclass can replace the collection when it queries. The new constructor doesn't set the execute type, so what _executeType defaults to there still needs a look. That matters for the Fake check below.

Read-only lists in Fake mode need a trimmed toolbar. I add a protected ChangeToolbarVisibility helper. In Fake mode it goes through each bar and removes every command that isn't ShowCommand. It iterates over a copy from ToList so removing items doesn't break the enumeration, and it touches _bars directly so it doesn't trigger lazy creation. The base class doesn't call it automatically. A subclass, or whatever handles the toolbar, calls it once the bars exist. To support that I add a ToolbarCreated event and a protected OnToolbarCreated that raises it if anyone is subscribed. Subclasses are probably expected to raise it at the end of their CreateToolBar. I also need System.Linq for the filtering.

Tests should check four things. A subclass whose CreateToolBar depends on a field set in its own constructor sees that value once Bars is read. CreateToolBar runs exactly once, even when the override reads Bars itself. The view-only constructor leaves DataCollection empty and does not query the DAO. In Fake mode ChangeToolbarVisibility leaves only ShowCommand on each bar, and in other modes it changes nothing. One more test should check that ToolbarCreated fires when OnToolbarCreated is called and that raising it with no subscribers is harmless.